Several inline comments in the procedure approval code point at internal case numbers (8229, 15445, 12260, 13608). These references mean nothing to anyone reading the source without access to that tracker. They also date the comments and clutter lines that already explain themselves. I want these comments to keep describing what each line does, with the case-number references taken out. The cleanup should also tidy one comment's wording so it reads as a plain explanation. Behaviour must not change at all. This is a readability cleanup only.

The approval path works out a change bar date. It starts from the item DTS, and a stored Print_ChangeBarDate from the ProcedureConfig overrides it. After that, the code replaces it with the revision's History_StartDate when the revision number is the same and the revision is approved. It uses the revision's own DTS when the number differs and the latest version is approved. Further down, the PDF status form gets AllowAllWatermarks set to true and a fresh DocReplace dictionary. Each of these lines has a trailing comment that explains the intent and then appends a ticket reference such as "(case 8229)", "(case 15445)", "see case #12260" or "Case 13608".

The explanatory part of each comment is worth keeping. The ticket reference is not, because it points into a system a reader of this file probably can't reach, and it adds nothing the sentence doesn't already say. I considered deleting the comments outright. I'm keeping them because the change bar date logic is subtle, and the notes about "previous change bar date", "previous history start date" and "dts of Revision, not item" genuinely help. The nearby block comments already explain the precedence without any tickets, so trimming the trailing comments makes the style consistent.

The DocReplace comment needs a small rewording instead of plain truncation. "Case 13608 now we need this for approved unapproved exports as well" reads oddly once the case number is gone, so it becomes "needed for approved unapproved exports as well". Everything else is a straight trim. I'll leave the trailing whitespace on that line alone rather than widen the edit.

Only comment text changes. The conditions, assignments and form setup stay exactly as they are, so there is no behaviour to pin down with a new test. A build plus the existing approval or print checks is enough to confirm nothing shifted. The other possible follow-up is a search through the rest of the project for similar case references, since this change touches only this one file. Anything found there can be handled separately.